In the screen designer, closing or removing a screen's edit window leaves the edit commands pointed at that closed screen. Later edits then act on a screen the user can no longer see. A newly opened screen is also not marked as the active form until it gets activated. When the current screen is closed, the commands should move to another screen that is still shown, or to none if no screen is shown.

Today a new edit window is shown and becomes the active design surface. I also hook its selection and Activated handlers. m_editWindow_Activated is what repoints m_editWindow and activeHostControl and sets bActiveIForm = 1. Nothing reacts when a window is hidden or closed, so m_editWindow and activeHostControl keep the dead form. So when a screen is created, I set bActiveIForm = 1 right away. I also subscribe to DockStateChanged on every edit window. The new-screen path in the other file needs the same two additions.

In the handler I act only when the sender is the current m_editWindow and its DockState is Hidden or Unknown. A background screen closing then doesn't disturb the current one. I clear both fields, then take the first entry in editFormList whose state is neither of those two, using its Controls[0] as the host. I don't rely on Activated firing, because it probably won't fire for a window that merely becomes visible. Related spots in the other file also need care: close-project should null both fields, and save should restore the screen that was current before. A test should close the current screen with another one open, then close the last one, and check the fields after each close.